LowerCaseLookup is meant to be case-insensitive, but entries added through it keep their original casing. A key added in mixed case is then missed by lookups that lowercase the key first. Keys should be normalized when entries are stored, not only when they are queried.

LookupBase.Add puts the key into Forward as given, and also records the reverse mapping in Reverse. LowerCaseLookup already overrides ContainsKey, which is virtual, to lowercase the key with ToLowerInvariant before delegating to the base. Add, however, is not virtual, so the subclass cannot intercept it. A key such as "Foo" is stored as "Foo", and ContainsKey("Foo") then looks for "foo" and finds nothing. The fix is to make Add virtual in LookupBase and have LowerCaseLookup override it to lowercase the key before calling base.Add. Reverse then maps the value to the lowercased key as well.

The dictionary constructor loops over the entries and calls Add, so seeded entries should go through the override too. An alternative is lowercasing inside the subclass constructor, but that would still miss later Add calls. Overriding Add covers both paths.

One edge case is a null key: the override calls ToLowerInvariant before the base null check runs, so it probably throws NullReferenceException instead of the guard's error. The existing ContainsKey override already does the same. Adding "A" and then "a" now collides in Forward, which is probably the intended behavior.

Tests should add a mixed-case key and check ContainsKey for several casings. They should also seed the lookup through the constructor and check that lookup works the same way.